The consumption CSV export produces files that depend on the machine's regional settings, and it can crash on drilling rows. Two amounts, the bulk emulsion weight and the drilled length, are written with the current culture, so on a machine that uses a comma as the decimal separator they break the comma-separated columns. Drill records built from holes carry only a diameter and no drill resource, and exporting them fails. The export should always use a consistent decimal format and should handle drill records without a resource.

In the export loop, most numeric cells are already formatted with the `culture` object, for example the density with `ToString("f2", culture)` and the drill diameter with the DIAMETER format string plus `culture`. Two cells are not. The bulk emulsion weight uses `ToString("f1")` with no provider. The DrillLength amount is passed to `string.Format` as a raw double, so it is formatted under the current thread culture. Under a culture with a decimal comma, both of these write an extra comma into the row and shift every later column. I will pass `culture` in both places. For the length I will use `ToString(culture)` with no format string, so the value keeps full precision and only the separator changes. The matching export in the SPCommon code has the same two problems and gets the same fix, so the two outputs stay consistent.

The DrillLength case casts `record.Resource` to `DrillResource` and then reads `drillRes.Name` and `drillRes.Diameter` directly. Records made from holes have no resource, so the cast yields null and the export throws. The record already holds `DrillDiameter`, and the SPCommon export writes that value with the `StrResources.stDrill` label. I will use `record.DrillDiameter` for the diameter cell in every case. For the name I will use `drillRes?.Name`, falling back to `stDrill`. The alternative is to skip rows that have no resource, but that would silently drop drilled metres from the file. I still need to check that `DrillDiameter` is set for resource-backed records too, and not only for records built from holes.

Tests should set a comma-decimal culture and check that the weight and length cells use a period, with the same column count in every row. A DrillLength record with a null resource should export without an error and be labelled with the drill string.